When a BFalso piece is resized across a size band (up to 8, 8–16, 16–24, or above 24), the code tears down the current visual parts and rebuilds them. If any of those parts is already missing, for example because it was never created for this variant or was destroyed earlier, the teardown throws an exception. The resize is then aborted partway and the piece is left half-rebuilt. Changing size should work whether or not every visual part currently exists. Parts that are present should be cleaned up, and the rebuild should always go ahead.

Right now each of the four size-band branches in BFalso checks that `tamanho` fell into a band different from `tamanho_usado`. It then calls `Destroy(x.gameObject)` on seven visual references in turn: `visual`, `visual_mirror`, `visual_x1`, `visual_x2`, `visual_talo1`, `visual_talo2` and `visual_deck`. After that it goes on to the `tipo_material` logic that sets up the replacement parts. The bands are `!(tamanho > 8)` with `tamanho_usado != 8`, then `> 8 && <= 16` against 16, then `> 16 && <= 24` against 24, and finally `> 24` against 32.

The trouble is that `.gameObject` is read on every reference without a check. If a reference is unassigned, or points at an object Unity has already destroyed, that read throws before `Destroy` is reached. The throw also skips every later `Destroy` and the whole rebuild. That would fit a resize stopping partway and leaving stale or missing parts. I don't know for sure which parts can be absent. Probably some variants never create the talo or x parts, or a rebuild ran only partway earlier. I'd still want to look at how the references get assigned.

I'll put an existence check in front of each teardown call, using Unity's overloaded truthiness (`if (visual)`). I'm choosing that over `!= null` or `?.` on purpose. Unity's operator also treats destroyed-but-not-yet-collected objects as null. The C# null-conditional operator skips that overload and would still touch a dead object. Wrapping each whole branch in a try/catch would hide real errors, and it still wouldn't let the later calls run. A helper method would shorten the code, but these four blocks are copy-pasted. Keeping the same inline shape in all four keeps the change easy to check. Making it a helper can come later.

The fourth branch destroys `visual_x1` and `visual_x2` before `visual_mirror`, while the other branches use a different order. Order doesn't matter here, because `Destroy` is deferred until the end of the frame. I'll keep each branch's existing order so this change does one thing only.

There is an edge case around the deferred destroy. The `Destroy` calls only queue destruction, so the references still look alive until the frame ends. If two size changes happen within one frame, both would try to destroy the same objects. I think Unity tolerates that, but I'd check that the `tipo_material` code right after reassigns every one of these fields. If it does, each later pass sees the new instances. If some variant leaves a field unassigned, the new check is exactly what keeps the next resize from failing. Nothing else in the file needs to change for this.

For a test, in play mode I'd build a BFalso with one or more of the seven references left null, or destroyed beforehand. Then I'd step `tamanho` through each band boundary, 8, 16 and 24, and past them. The test should assert that no exception is thrown, that the parts that did exist are gone afterwards, and that the new parts for the target band are present with `tamanho_usado` updated. A second case should confirm that the normal path, with all seven parts present, still tears down and rebuilds the same as before.